The mini script editor's "Close Editor" command (editor.closeEditor, Modifier+W) is not exposed, so the host cannot list or route it the way it does other editor commands. It should be exposed in line with the other editor commands, keeping the same Modifier+W close shortcut.

Right now CloseEditorCommand carries CommandExposure.None, so it is never surfaced, even though it defines a shortcut, title and description. The editor commands are all moving to a single Public exposure. That includes the mini save, find/replace and options commands, main-editor commands that were All, and shared commands that were Always or ActiveEditor. Leaving this one on None would make close the odd one out. Applying the same exposure value keeps the behaviour uniform, so I won't invent a special case for window commands.

The shortcut assignment uses a bare Keys.W. Inside these command classes, Keys is probably also a member name: sibling commands assign Keys = new ShortKeys(...). The bare name can then bind to the wrong thing, so I qualify it as Eto.Forms.Keys.W, matching the other mini commands. Modifier stays UI.Extensions.Modifier, so the key is still Ctrl+W or Cmd+W. A test should check that editor.closeEditor reports the new exposure and that its Shortcut equals the platform modifier combined with W.